When a search runs in non-cumulative mode with the level set to region (CapKhuVuc), no region filter is applied, so the results include records from every area. Searching at region level should return only records registered in the selected region, matching how commune and province levels already behave.

In the non-cumulative branch, the code picks a registered-location field based on searchBO.CAP_ID. CapXa filters on XA_DANG_KY_ID. CapXa_CapTinh and CapTinh both filter on TINH_DANG_KY_ID. A further branch that also appears to lead into this chain exists but its body is not shown. CapKhuVuc matches none of these, so queryContainer never gets a term for diaPhuongId. The comment above the chain says outright that this level is left unfiltered. The result is an unscoped query at region level.

My fix is to add a CapKhuVuc branch at the end of the chain that filters on VUNG_MIEN_DANG_KY_ID with diaPhuongId, keeping the same term-query pattern as the other levels. I'll also update the comment so it no longer says the region level goes unfiltered. The cumulative branch may already handle region level; it needs a look to confirm the two modes behave the same. A test should run a region-level, non-cumulative search and check that only documents with the matching VUNG_MIEN_DANG_KY_ID come back.